Four places that ask the user to confirm something (a silicon ID mismatch when saving firmware, in two save paths, and inconsistent USB vendor and product IDs) turn the popup's answer into a plain integer before checking whether it was "No". The cast hides the answer's real type. If the popup's result type or the "No" value ever drift apart, these checks would quietly compare the wrong things instead of failing to build. The answers should be compared in the popup's own result type, and each prompt should react to the user's choice exactly as it does today.

Right now each of these confirmations calls SyriRelMessageHandler.PopUpMessage with CyPopupMessageType.CONFIRM, casts the result to int, and compares it with PopupResultNo. In the two firmware save paths, a "No" answer to a differing silicon ID throws SyriRelExceptionOperationCancelled. The nearby comment says this happens before the image is modified, and the finally block still clears the handler state. In the VID check, the stored usb_vend_id is saved only when the answer equals PopupResultNo. The PID check follows the same pattern, with a fallback to the device-level product ID when there is no port node. Each condition is short-circuited, so when the IDs match the popup is never shown.

The trouble is the (int) cast itself. It makes the comparison compile whenever PopupResultNo is an integer, so the compiler never checks that the constant and the popup's return value are the same kind of thing. I want to drop the cast and compare the returned value with PopupResultNo directly. Then a mismatch between the two becomes a build error instead of a silent wrong branch. Before I do that, I need to confirm that PopupResultNo is declared with the same type PopUpMessage returns. If its declaration is still an integer, it has to become the result type, or refer to its "No" member, for the comparison to build. I'd rather not add an int cast to the constant's side instead, because that only moves the problem.

The condition structure, the exception thrown, and what gets saved all stay as they are. The only intended effect is on how the answer is compared. So every site must produce exactly the same branch for every answer as before. That holds as long as the "No" value PopupResultNo names is the same one the integer comparison used to match. I should also search the rest of the project for other casts of PopUpMessage results against these constants, and make them consistent.

A test should cover all four sites with a stubbed popup. When the IDs differ and the answer is No, the save paths should throw SyriRelExceptionOperationCancelled before any write, and the VID and PID checks should take their save branch. Any other answer should behave as it did before. When the IDs match, the popup should never be shown.